Several local variables in the feed data-access code have names that mislead. The query over every feed row is called `userFeed`, one letter-case away from the single-row `UserFeed` it fills inside the same loop. The all-news summary row reuses that same `userFeed` name. Both bookmark methods call the bookmarked-feed row `groundZeroFeed`.

Reading these methods means working out what each variable really holds. That makes the counting logic, especially the bookmark counts, harder to check. I want names that say what each variable holds, with no change to behaviour.

When the feed list is refreshed, the code builds a query over `db.Feeds` and stores it in `userFeed`. Inside the loop it assigns `UserFeed = userFeed.Where(...).First()`. C# is case-sensitive, so this compiles and works. But a reader sees two names that differ only by one capital letter, where one is a whole table query and the other is a single row. Renaming the query to `userFeeds` keeps the plural/singular difference visible. It no longer depends on spotting the case of the first letter.

Further down, the all-news totals step also uses the name `userFeed`. There it holds the row matched by `FeedList.ALLNEWSFEEDID`, not a user's feed at all. That row gets its `ItemCount` and `NewItemCount` from the subscribed-item query and has its `LastUpdatedTimeStamp` cleared. I'll call it `allItemsRow` so it can't be mixed up with the query variable of the same name earlier in the file.

In the regular bookmark method, `groundZeroFeed` holds the row for `FeedList.BOOKMARKEDFEEDID`. In the following-feed version it holds the row for `FollowFeedList.BOOKMARKEDFOLLOWINGFEEDID`. In both methods that row does two jobs. First it is checked against `MaxBookmarkedItems` before any change is made. Then its `ItemCount` is raised or lowered together with the item's `IsBookmarked` flag and the source feed's `BookmarkCount`.

"Ground zero" says nothing about that role. The existing comment calls it "Row 0", which helps a little, but the variable name should carry the meaning by itself. `bookmarkFeedRow` does that. I'm keeping the comment as it is, because it still describes the update order correctly.

I considered going further, for example pulling the bookmark row lookup into a shared helper, or reworking the `First()`/`InvalidOperationException` pattern in the refresh loop. I'm leaving both for now. Either one changes control flow or query timing. The refresh comment notes that the query is deliberately kept lazy, so every lookup sees the table as it stands inside the open transaction. A rename keeps that exactly. So this is renaming only: the same expressions, the same order of `db.Update` calls, the same transaction boundaries.

The things to watch are completeness and collisions. Every use of each old name has to move within its own method. For `groundZeroFeed` that includes the limit check, the ternary that adjusts the count, and the `db.Update` call, in both bookmark methods. None of the new names may shadow something already in scope. `UserFeed`, `thisFeed` and `feedItemToChange` stay as they are.

Alongside this, the `ContinueWith` lambda in the database-creation code names its parameter `antecedents`, although it receives a single task. I'll make that singular too, and leave the comment about faults reaching the completion event unchanged.

No behaviour changes, so the existing tests for these methods should pass untouched. If coverage is thin, three checks are worth having. First, refreshing the feed list keeps the subscription state and counts of existing feeds while updating their names. Second, the all-news row's totals match the subscribed items. Third, bookmarking stops at `MaxBookmarkedItems` and moves the bookmark row count and the feed's `BookmarkCount` together, for both regular and following feeds.